The POS order page does not build in this project: it still relies on another app's data layer (visMobile.Data, OrderItems_Tab) to clear an order's temporary lines when the page disappears. Leaving the page also pops navigation again, which can close a second page. The page should compile, set itself up when constructed, and leave navigation alone when it disappears.

Right now the constructor only calls InitializeComponent. OnAppearing casts the binding context to POSOrderViewModel and clears DisableSearchBar. OnDisappearing, an async void, sets DisableSearchBar again, calls SQLiteHelper.Deletebyvalue on OrderItems_Tab keyed by SelectedOrderValues.Order.ID, and then awaits Shell.Current.Navigation.PopAsync. The delete depends on the visMobile.Data namespace, which does not exist here; other pages are being moved off visMobile too. The delete also throws if the binding context or the selected order is null. The pop runs while the page is already leaving, so it can pop a second page, and any exception from it goes unobserved. I could swap the delete for a local equivalent, but the pop is wrong in any case.

So I am removing both overrides and the using, and having the constructor call SetupPage. I still need to confirm that SetupPage exists and does the page's setup work. Dropping OnAppearing means nothing toggles DisableSearchBar any more, so I need to check that the view model's default leaves search usable. Nothing here clears the temporary order lines on exit now, so I should check whether another place handles that. A test should confirm that constructing the page does not throw and that leaving it pops exactly one page.